The query module output tracker has no test covering what happens when the user chooses portfolio-based mode and presses Apply without ticking any portfolio in the portfolio list. The user should be prompted with a "Select Portfolio" message. A test should pin this down so the prompt is not lost in later changes to the form.

The existing tests in this class check message parsing, for example the MCX SE derivative record fields such as instrument "FUTCUR" and symbol "USDINR". None of them drive the CFrmQueryModuleOutput form's validation path for the portfolio-based mode. I want to lock in the behaviour that pressing m_BtnApply with m_rbPortfolioBased checked and no portfolio ticked raises exactly one message box reading "Select Portfolio". I am only adding a test; the form's code itself stays as it is.

The form likely depends on user privileges, so before constructing it I call CUIFunctions.SetPrivileges with a log-on response carrying USER as a null-terminated UserId. I construct the tracker with (true, false), whose meaning still needs a look, show it, flip the radio button through FormFields.Get, and click Apply through WindowDriver. A MessageBoxCatcher captures the box texts. Asserting on the whole sequence, not just that it contains the string, also catches any extra or earlier prompts. I close the form inside the using block so the catcher is still active for any boxes shown on close.